The `ToDTO` extension that builds a `DeclareIncidentRequestType` from a `DeclarationStory` has a misspelled parameter, `addresseedInstitutions`. The name appears in tooling, IntelliSense and anywhere callers pass arguments by name, and it reads like a mistake next to the doc comment, which talks about "addressees". The parameter should be spelled correctly, and the method should behave exactly as it does now.

Today `ToDTO` takes the insurers that receive the declaration as `addresseedInstitutions`. It uses them in one place only: it calls `ToAddresseeDTO()` on them to fill `Addressees` in the returned `JobType`. The doc comment above the method calls them "addressees", and the other collection parameter, `allInstitutions`, is spelled normally, so the extra "e" is a typo. I want `addressedInstitutions`. It reads naturally and fits "addressees". I rename the parameter and its one use, and change nothing else in the body.

Renaming a parameter is not a binary break, but it is a source break for any caller that passes this argument by name. I still need to search the solution for `addresseedInstitutions:` and update those call sites. Positional callers do not change. The method is an extension on `DeclarationStory`, and there is probably no override or interface contract tied to the parameter name. Behaviour is identical, so no new test is needed. The existing tests that check the built `Addressees` list should compile and pass without changes.